A command sent to a unit that is configured but has no address or port breaks the command run. Today only an unknown asset, an unknown command name, a missing parameter or a helper that throws gets a Rejected response. A unit with an incomplete connection setup should be answered the same way. Every command in a CommandCollection should get its own Rejected response, and the other commands in the batch should still be answered normally.

RunCommands goes through each command and calls GetAssociatedAssetForConnectionSetup first. If the result is null, it logs a warning and leaves the result null. If it is not null, it sets up the SNMP client and calls runHelper inside a try/catch. The lookup itself sits outside the try. So if building the connection setup throws, for example because the unit has no address or port, the exception leaves the foreach. No response is added for that command or for any command after it. I still need to confirm that a missing address or port actually throws in the lookup rather than returning null, but either way the lookup needs protecting.

The simplest fix is to widen the existing try so it covers the lookup as well. I considered adding a separate null or field check before the lookup, but that would repeat knowledge about what a valid configuration looks like. It would also miss other ways the lookup can fail. With the wider try, any failure falls into the same catch, gets logged as "failed", leaves result null, and CreateCommandResponse turns that into Rejected, just as it does for a failing helper. The null branch and its warning stay as they are. I will also extend the summary comment to list this case.

The test should add a unit with no address next to the known unit and send a command to it among the other bad commands. It should check that all five responses come back, that each is Rejected, and that each has empty Parameters. Checking the count is what proves the loop was not cut short.